The City Alley room is only a bare strip. It has a music track, an exit back to City Main and a mouse hole that only Mousy can use, and there is nothing in it to interact with. Within the alley we need the first real inventory scene. Dropsy should be able to pick up a tomato lying on the ground. A homeless lady should be there who wants a sandwich, eats it and then gets hugged. Her bed should block the way until she has eaten, and a trash can should serve as something Dropsy can use items on. The room should also be laid out around the origin, like the art, rather than starting at zero.

Today the Room helper always places the CameraBinder box with its lower-left corner at the origin, centred at width/2 and height/2. CityAlley calls Room("city", 640), and its exit and mouse-hole coordinates all sit in positive space. The alley art and the new props are easier to place with coordinates centred on the origin. So I'm adding optional left and bottom offsets to Room, defaulting to 0. Every existing room keeps its current binder position, and the alley passes -320 and -120. This seems better than shifting every prop by a constant, which would make the numbers in CityAlley unreadable. With the new frame, the City Main exit and the MouseHole need new coordinates. The hole keeps its Players.Mousy restriction, its "MouseHole" name and its "Hole" bridge point.

Next I populate the alley. I add a visible bed sprite. On top of it goes an invisible hotspot carrying BehaviourAlleyBedBlocker, so the hotspot blocks passage without drawing anything. I add a Trash Can hotspot. I add a Fallen Tomato hotspot that grants "Tomato" once, guarded by the DropsyHasAlleyTomato flag. Last is the Homeless Lady character with her animations and dialogue states, driven by BehaviourHomelessLady.

Elsewhere, Dropsy needs to be Clickable so that items such as the Bird Mask can be used on him. The movement test that starts in the alley has to use a start position that is valid in the new frame. It probably also needs the lady's "has eaten" flag set so the bed no longer blocks the route to the hole. The tests should cover these cases. Clicking the tomato puts it in the inventory, sets its flag and removes the tomato from the scene. Giving the sandwich feeds the lady and uses up the sandwich. An unwanted item used on the trash can gets a shrug and is kept.